When results are grouped by group name, any result whose testID does not end with "_" plus one of the group names is left out of the grouped collection. Those ungrouped results need to be kept, unchanged, alongside the grouped ones so no data goes missing.

Right now the loop covers every entry in this.Result whose testID is not in Constants.AllTestsString. For each group name it checks whether testID ends with "_" plus that name. On a match it removes every occurrence of "_" plus that name, checks uniqueSeries against the resulting testID plus resID, and may add the result to groupedResultSetColl. A result that matches no group name never reaches groupedResultSetColl at all. That collection is probably what replaces the grouped data after the Extns.RemoveAll call on this.Result, which is how plain results get lost. This is worth confirming.

I'll keep a local flag per result, set it inside the suffix check, and add the result as is if the flag is still false after the group loop. Checking Any() over groupNames up front would run the same EndsWith test twice, so a flag is cheaper and keeps one source of truth. A result matching several group names still goes through the existing path only. Tests should show three things: an unsuffixed result lands in groupedResultSetColl once, suffixed results are still deduplicated, and AllTestsString results stay out of this pass.